The new text editor needs to move the caret by a whole unit of text: one grapheme cluster, one word, or one sentence, forward or backward. Today the layouted text has no single entry point for this kind of query. Without it, Ctrl+arrow word jumps and related caret navigation cannot work across scripts. The query should take a logical glyph position, a direction and a boundary kind from the platform layer, and return the next boundary.

LayoutedText already has the pieces. NextClusterBoundary and PrevClusterBoundary handle graphemes. QuerySentenceBoundaryBuiltin handles sentences. GetGlyphBreakFlags exposes a per-glyph Whitespace flag. What's missing is one method the editor can call with a TextBoundaryKind, so it doesn't need to know which internal helper applies. I'm routing Grapheme and Sentence straight to those existing helpers and computing word boundaries inline. A word-break table would be more exact, but the whitespace flag is already computed, and skipping word-then-whitespace matches the caret behaviour users expect.

Going forward, the method skips non-whitespace glyphs, then the whitespace after them. That lands the caret at the start of the next word. Going backward, it first backs over whitespace and then over the word, testing glyph i - 1 so it stops at the word's start. Both loops clamp to 0 and AllLayoutedGlyphs.Count, so positions at either end stay put, and whitespace-only text ends up at an end. Any positive direction counts as forward; everything else counts as backward.

Tests should cover several cases:
- a forward jump from mid-word over trailing spaces
- a backward jump from just after a space
- runs of several spaces
- positions 0 and Count
- the grapheme and sentence kinds matching their helpers